The link tests are fragile. Their expected rows hard-code dates such as "03/28/2025 17:00", so they fail on any machine whose regional date format differs from that one, even though the program writes dates in the short general format of the current culture. The Open/Save dialogs they answer sometimes stay open because the file name is typed before the dialog is ready. The subproject Browse button can be pressed on every tick while its form waits. Every test also leaves a temporary folder behind. The tests should pass on any locale, answer each dialog reliably and delete what they create.

Today each test that meets a file dialog answers it inline in its timer delegate. It calls Harness.FileDialogOf, queues one Harness.ChooseFile through Harness.Later, and returns true. The test that opens a moved subproject also keeps an int named browsed, which it increments the first time it sees a dialog form, and asserts it equals 1. The external-links test that relocates Supplier.mpp does no bookkeeping at all and schedules a fresh choice on every tick. The favorite test writes the dialog's suggested FileName into suggested.txt before choosing. So there are three copies of nearly the same logic, each with its own idea of when a dialog counts as answered.

The underlying trouble is timing. A file dialog that has just appeared may not be ready yet, and it keeps its own file name if I set it too early. The one-shot answer then leaves the dialog open, and the test hangs until its wait times out. Scheduling on every tick, as the links test does, fixes that but piles up choices. I want one helper, ChooseFile(form, path), for all three tests. It records each dialog form in mDialogs and keeps at most one pending Later at a time through a mChoosing flag. When that Later runs, it chooses only if the form is still visible. While the dialog stays open, the next tick schedules another attempt. Tests that counted browses can then assert Assert.Single(mDialogs), which counts distinct dialogs rather than attempts. The favorite test no longer records the suggested name. Whether anything still reads suggested.txt needs a look before I drop it. Harness.ChooseFile itself is also changing so that it first moves the dialog to the target file's folder, which should remove another reason a name gets refused.

The subproject test has a second repeat. While OpenSubproject's txtSP is empty, it schedules a click on cmdBrowse on every tick, so a slow dialog can be opened twice. I will keep a per-test list of forms already browsed and click only once per form. mSeen keeps its current role of marking an OpenSubproject that has been confirmed.

The dates are the locale problem. The program formats these dates with the "g" pattern, so the expected text depends on the culture. Rather than pin a culture, I will add a static D(month, day, hour) that builds the 2025 DateTime and returns ToString("g"). Every hard-coded "MM/dd/yyyy HH:mm" in the external-links expectations then goes through it. The assertion on delivery.Finish.Date already compares a DateTime, so it stays as it is.

For cleanup, NewFolder becomes an instance method that adds each folder to mFolders. The class implements IDisposable, and Dispose deletes those folders recursively. xUnit makes a new instance per test and disposes it, so each test cleans up after itself whether it passes or fails. The assembly-level isolation attribute in the harness, which stops the Answer timers and restores settings files, complements this. It does not replace it, since it probably does not know about these temp folders.

What the tests should pin down stays the same apart from this. A moved subproject is found through exactly one dialog and then through SearchSubfolders with no further dialog. The relocated external project ends up with the moved path. The link rows carry dates in whatever form the current culture gives. The helper must never choose into a dialog that has already closed, and the browse count must not grow with retries.